Stopping a single listening endpoint on the TCP server does not actually stop it. BeginStop_Listen closes the socket for that endpoint, but the listen thread treats the resulting exception like any other failure. It waits out the retry pause and, because the server-wide listen flag is still set, binds the same endpoint again. After a stop request for one endpoint, that endpoint should stay closed and its listen thread should end. Other endpoints must keep listening, and genuine bind or listen failures should still be retried.

Right now the listen loop's outer do/while runs for as long as mv_ListenEnable is true. When a socket is closed from BeginStop_Listen, Poll or Accept throws, and the catch sets iterCntdown to 5 * 6. The thread then sleeps in 333 ms steps and loops back to bind the endpoint again. Meanwhile BeginStop_Listen only calls Close on the matching entry in m_ListenSocketsList. It leaves the entry in the list, so nothing records the difference between "closed on purpose for this endpoint" and "failed, retry". A server-wide stop clears mv_ListenEnable, and that path already works.

I want a per-endpoint stop signal that needs no new field. I'll make BeginStop_Listen remove the socket from m_ListenSocketsList at the same moment it closes it, while it holds the lock. After the try/catch, the listen thread checks under the lock whether its socket is still listed. If it was listed earlier and is gone now, someone stopped this endpoint, and both the pause and the outer loop end. The "was listed" part matters. A bind failure happens before the Add, and that socket is never in the list, so it must not be read as a stop. The retry path already takes the previous attempt's socket out of the list before rebinding. Because the flag resets on each iteration, that earlier removal doesn't count as a stop.

Tests should pin down three cases. After BeginStop_Listen on one endpoint, that port stays unbound past the retry pause and the thread exits. A second endpoint keeps accepting. A bind failure on a busy port still retries.